Print jobs leave no trail we can query. We need a printer log: one entry per ticket sent to a printer, tied to its print-queue entry and carrying a state. Staff must be able to update that state, count entries in a given state, list them by time range, and purge old ones, so failed or stuck prints can be found and followed up.

The SQL constants class holds raw statements for tables like t_table, and repositories run them through DatabaseHelper with named parameters. A printer log repository is coming that works on t_printer_log. Single-row get, insert and update by Id can go through the generic dao. Its equality-filter GetList covers listing by State or by PrinterQueueId. Four operations don't fit that pattern: changing State for every row of a queue entry, COUNT(*) by state, deleting by a CreateTime range, and a time-range listing with optional filters. So I add four statements. PRINTER_LOG_UPDATE_STATE_BY_QUEUE_ID matches on `PrinterQueueId`. PRINTER_LOG_GET_COUNT_BY_STATE matches on `State`. The delete and the list both use `CreateTime` BETWEEN @From AND @To, which includes both ends.

The list statement is only a base. The repository appends `TableTitle`, `BillId` and employee conditions only when they are supplied: a non-empty name, or a billId that is not 0. It then adds the ORDER BY for newest first, so I note that in a summary comment. The repository's own comment describes State as how far a print went, so tests should cover the result of an update by queue id, the count per state, inclusive time bounds for list and delete, and that each optional filter narrows the list only when it is given. The table itself, the PrinterLogDao, and the PrinterLog entry used by the repository still need checking.